Analytics sessions are not tracked properly. Game analytics never learns how many sessions a player has had or when the last one was, and that count resets every launch. The per-player stats service gets no player info. The event-analytics session is never started or ended. Separately, when a remote configs update arrives mid-game, special offers keep running from the old configs instead of being replaced. Session metrics and offers should reflect reality.

Right now initialization calls GAStats.Init, NStats.Init and AmpStats.Init and nothing more. OnApplicationQuit only calls SaveLocal when loaded. OnConfigsExtensionLoaded just logs. So GAStats has no saved session history to build on, NStats never hears who the player is, and AmpStats sessions are never opened or closed. Right after the GAStats and NStats Init calls I feed in data.world.player: GAStats loads the session data and then tracks the session, and NStats gets UpdatePlayerInfo. AmpStats gets StartSession. For the counters to last, the save path has to copy GAStats.last_session_stamp and total_sessions into w.player after player.Save, so player.Save does not overwrite them. Those player-data fields probably need checking to make sure they exist and are serialized. On quit I return early if not loaded, then save before calling AmpStats.EndSession and NStats.Destroy, so analytics teardown is skipped when nothing was ever initialized.

For configs, offers are config-driven, so when changed is true and we are loaded I call SpecialOffers.AutoRegisterAll(true) to replace the running offers. The loaded guard stops this from racing with startup. A test should check that total_sessions goes up across save and load, and that a changed config re-registers the offers.